The BMA510 plugin's test suite checks that the ODR combo box has the expected items, but nothing checks that changing the ODR or range, or using register access, actually reaches the board. A broken handler would only show up on real hardware. Add tests confirming that ODR and range selections land in their registers, and that a register write and read round-trip correctly.

Today the tests for the BMA510 plugin count the items in cmbAccODR and exercise polling streaming. They never check that selecting an ODR or range changes anything on the simulated board. The register access path is not covered either. I want two facts. First, setting cmbAccODR to index 8 (400 Hz, ODR code 8) and cmbAccRange to index 3 (16 g, range code 3) should leave 0x08 in the low nibble of register 0x31 on device 0x18, and the range code 3 should show in _bma510MMP.acc_range. Second, a write of 0x5C to register 0x2A should reach the board, and a later read should bring it back into both _bma510MMP and _bma510ShadowMMP.

The register access handlers are event methods on the plugin class and are probably non-public. So I add a small reflection helper, Invoke, that looks them up with instance, public and non-public binding flags. I use that instead of driving the dialog's UI. I call registerAccessToolStripMenuItem_Click first, since that probably creates the register access object the write and read handlers depend on. The combo changes fire through the message loop, so I call Application.DoEvents before asserting. The read may finish asynchronously, so I wait with PluginHost.WaitFor on the MMP value before checking the shadow map. I mask the ODR register with 0x0F so that other bits in 0x31 don't affect the result.